The shape and text parsers choose between RGB and RGBA colours, and between one-byte and extended counts, by comparing against bare tag numbers like 2, 22, 32 and 33. Readers can't tell which SWF tag each number means. The checks should name the tags they test, so mistakes are easier to spot and fix.

In the line style parser, Parse reads the width and then looks at _shapeType. If it is 2, 22 or 32, it reads a colour. That colour is SWFRGB for 2 and 22, and SWFRGBA otherwise. The same literals appear in the fill style code: once for solid fills, once for gradient stops, and once in the 0xFF count escape that is skipped for type 2. The text record code has a literal 33 for DefineText2. The problem is readability. A bare 22 means nothing unless you already know the SWF tag table.

I'll compare against the named members of SWFTagTypes: Stag_DefineShape, Stag_DefineShape2, Stag_DefineShape3 and Stag_DefineText2. I'm not adding a separate helper for the RGB-versus-RGBA check. Each site stays a readable one-line condition, and the behaviour does not change. The constants must hold exactly 2, 22, 32 and 33; I still need to confirm that in SWFTagTypes. A test should parse a line style for each shape type and check the colour class that results. It should also check that a 0xFF count extends only for types other than DefineShape.